The list windows under MenuWin store the result of each child dialog in vaguely named locals such as `bl` or `flag`. Reading an insert, edit or delete handler, you cannot tell that the value only decides whether the grid reloads. The names should say what the result is for, and they should match across all these windows.

In the serial-port config window, each of the three button handlers (Insert, Edit, Delete) opens its child window. It casts the nullable result of `ShowDialog()` to `bool`, stores it in `bl`, and calls `refreshList1()` only when it is true. The only thing the value does is gate that refresh. `bl` says nothing about that, and the sibling windows use `flag` or `bl` for the same idea. I'm renaming the local to `isRefresh` in all three handlers. I'm doing the same in the other MenuWin windows that follow this pattern so they read alike. A more thorough option would be a shared helper that opens a dialog and refreshes on success. That would change structure across many windows, so I'll stick to a rename with no behaviour change.

The `(bool)` cast and the `.Value` forms stay as they are. Any case where `ShowDialog` returns null behaves exactly as before, and I'm not touching that here. The one stray `win_` local gets the plain name `win` while I'm in there. There is no new logic to test. A build plus a manual insert, edit and delete followed by a cancel should show the grid refreshing only on confirmation, the same as now.